The script runner's "wait", "click" and "key" commands drive the engine with their own inline frame-stepping code, and the job tests keep separate copies of the same logic for waiting, clicking a button and tapping a key with or without shift. The two copies can drift apart, so a test could pass while a script doing the "same" input behaves differently. The runner and the tests should share one definition of these input steps, and script behaviour should stay exactly as it is today.

Today `Program` handles "wait" by stepping `EngineHost.Frame(FrameTime)` a rounded `seconds / FrameTime` times. For the button command it calls `Input.SetButton(words[1], words[0] != "release")`. If the command is "click", it then runs one frame and releases the button. The "key" command sets LeftShift, presses the key, runs one frame and releases both. `JobTests` has private `Run`, `Click` and `Tap` helpers that repeat this logic almost line for line.

I'll pull these into public static methods on `Program`: `Wait(float)`, `Click(string)` and `Tap(KeyCode, bool)`. The command switch will call them, and the tests can bring them in with `using static Program` and drop their own copies. I'd rather have the tests call the runner's code than the other way round, because the script runner is the real path we are checking. The tests already depend on `Program.FrameTime`. The tests keep their one-frame `Frame()` helper, since it has no counterpart in the runner. In the button case, the non-click branch now sets the button to `words[0] == "press"`. For press and release this gives the same result as the old `!= "release"` test. I should check which other words route into that case, because any such word would now release the button where it used to press it. `Tap` takes no default for `shift`, so the test's plain `Tap(KeyCode.Tab)` has to pass `false` explicitly. Every `Run(n)` call in the tests becomes `Wait(n)`.

Edge cases stay as they are. A `Wait` whose rounded frame count is zero or negative runs no frames, and `Tap` always releases LeftShift afterwards, even when shift was never requested. The existing JobTests, which select bears with Tab, Shift-Tab and clicks and time the balloon tasks, should pass unchanged. Passing shows the shared helpers keep the old frame counts and press/release order.